The test harness for the archery timer cannot count buzzer blasts reliably. Today the shooting-timer test samples Number_of_Beeps while it polls, so it can miss or merge blasts. The new countdown and match-round tests need the same check. Each test session should also start clean, with no leftover practice ends, restart flag or pending beeps carried over from an earlier test.

Right now the shooting-timer test records Number_of_Beeps inside its Watch callback and infers a Buzzer call from each rise in that value through a Blasts helper. That only sees what the polling happens to catch. The count can also be left over from a previous test, and so can Practice_Ends_Left, which one test resets by hand. I want every session in the runner to reset Practice_Ends_Left, Duration_Restart_Flag and Number_of_Beeps after the old forms are disposed and before Body runs. The per-test reset then goes away.

For counting, I hook the timer screen's Beep_Timer.Tick rather than polling. A tick whose Interval is 1000 is the one that plays a blast, so I add one to the current group there. When Number_of_Beeps reaches 0, that group is finished and a new empty one opens. This gives one group per Buzzer call, and the last group is always the open one. That is why the expected lists end in 0, such as {2, 1, 2, 1, 3, 0}. Tests should check whole sequences, including that no extra blast follows.